The name prefix and name suffix lists on the individual customer form are requested with the wrong lookup kind, so the dropdowns can come back empty or fail to load. Both are plain code lists keyed by "CustomerInfo.IndividualCustomers.NamePrefix" and "CustomerInfo.IndividualCustomers.NameSuffix", and they should be requested that way. This matters because users need to pick titles such as Mr. or Jr. when editing a person.

When no cached list exists, the prefix and suffix loaders call LookupManager.GetCodeList with LookupEnums.LookupType.Custom and a property path. That lookup kind does not match what these arguments are. Elsewhere in the project the lookup kinds are being sorted out: raw SQL text goes with SqlQuery, and a named lookup such as "DRATATIXSecUserLookup" goes with LookupName. A property path naming an app code list is neither, so I'm switching both calls to LookupType.Simple. Custom is probably being retired or reserved for other uses, so leaving it here risks both a wrong result and a build break. I'm keeping the surrounding flow as it is: the cache check before the call, the null check on codeList, and the walk over CodeList.

I'm also adding an alias that pins Utils to Milerel.Web.Common.Utils. The import cleanup across these repository files may make the bare name ambiguous, and the alias keeps any Utils references in this file resolving to the same type. Other callers that still pass Custom for a property path need a look too. A test should check that both the prefix and the suffix loaders return the configured codes when the cache is empty, and that a null codeList still yields no list instead of throwing.